The collection's change notifications and handler bookkeeping are wrong in three ways. Removing a range raises its Remove event through the ordinary single-item path and hands listeners the caller's own collection rather than a snapshot. Filling the collection from a source raises an Add event that lists the source items instead of the clones that were actually stored. And registering a `PropertyChanging` handler silently drops the same method registered by other object instances. Listeners and bound views should see exactly the items that changed. Each instance's handler registration should be independent of the others.

The range-removal path removes items through `Items.Remove`, which raises nothing, and then raises one Remove event itself. It goes through plain `OnCollectionChanged` and passes `collection` directly. Every other multi-item notification here goes through `OnCollectionChangedMultiItem`, which probably exists because list views do not accept multi-item arguments through the normal path. So I route this one the same way. I also pass `collection.ToList()`, so the event holds a snapshot the caller cannot change afterwards. The fill-from-source path has a similar mismatch: its comment admits the arguments list the source items, not the clones that were added. Handlers that look up the new items by reference then find objects that are not in the collection. Judging by the comment that a null source leaves the collection empty, this path probably clears the collection before filling it. In that case `Items.ToList()` after the loop is exactly the set of added items, clones included. I should confirm there is no path where earlier items survive, because then they would show up as "added" too.

`UnregisterOnPropertyChanging` walks the invocation list and removes every delegate whose `Method` matches. It ignores `Target`. `RegisterOnPropertyChanging` calls it first to avoid duplicates. So when a second instance registers its handler method, the first instance's registration is removed too. I now require both `Method` and `Target` to match. Comparing whole delegates with plain `-=` would also work. I keep the explicit loop because it removes every matching entry, not just the last one. Static handlers have a null target on both sides, so they still match each other. The doc comments and inline comments need rewording to say "method and target".

Tests should cover these cases. Two instances each register the same instance method and both still receive `PropertyChanging`. Registering twice from one instance gives a single invocation. A range remove raises one Remove event whose items stay unchanged after the caller mutates its list. The Add event after filling from a source lists the cloned objects, not the source objects. A null source raises no Add event.